Clicking the search button does not open any web search. Typing a query and pressing Enter opens Firefox with the text, or with the search or image URL of the chosen engine (Google, Yahoo, Aol or Bing) for whichever boxes are ticked. When Default.dll is present, clicking the button only runs the keyword checks. Users expect the button to behave the same as Enter, so a click should launch the same searches, with the same text handling, and the keyword checks should still run on every click as they do now.

When Default.dll exists, the button handler has an empty try followed by a finally that holds the keyword checks. The comment says the empty try exists only so the finally always runs. So a click never reaches the web-search logic. The Enter path, going by the tests, launches Firefox for the WeBox option and for the engine picked in Properties.Settings.Default.FileBay2. That is why Enter and the button give different results for the same query and the same ticked boxes.

I am putting the web searches inside that empty try. The finally stays as it is, so the keyword checks still run on every click while Default.dll exists, and they still run if a Process.Start call throws. The order is the same as on Enter. If WeBox is checked, Firefox gets the raw text with double quotes stripped and the whole thing wrapped in quotes. Then, for the engine named in FileBay2, checkBox1 and checkBox2 are matched against that engine's bundle texts (for example GoogleBundle.BoxSearchText and BoxImageText, YahooBundle.YahooSeachText, AolBundle.AOLSearchText, BingBundle.BingSearchText). For each match that is checked, Firefox opens the bundle's Search or Image prefix plus Uri.EscapeDataString of the text. A shared helper called from both Enter and the click would cut the repetition. For now I am keeping the block in the same shape as the Enter path so the two are easy to compare line by line. Later it should become one method so they cannot drift apart.

Edge cases follow from these conditions. If FileBay2 names no known engine (the tests use "Yes"), no engine URL is launched. Whether WeBox still fires then depends only on its own checkbox. A checkbox whose caption does not match the current engine's bundle text is ignored even if it is checked. Both engine boxes can be checked at once, which gives two launches per click, as on Enter. The text is escaped for URLs but not trimmed, so a blank query still opens a search. I am keeping that to stay consistent with Enter. The Firefox path stays hard-coded to the Program Files (x86) location, as elsewhere.

Nothing outside this handler should need to change. The test file does need updating so each scenario covers both triggers. The existing tests only press Enter and expect at most one launch.

The tests should check the combined behaviour. After setting WeBox and the text `red "fox"`, pressing Enter and then calling button1.PerformClick should record two identical Firefox launches of the quote-stripped text. For each engine and box pair, Enter plus a click should give the same escaped URL twice. The unknown-engine case should still give zero launches after both actions.